The API has no way to create a product. Commands exist for adding product attributes, photos and merchandising data, but the plain "add product" command cannot be reached because its handler is not registered for dependency injection. Clients need an authorized `addProduto` GraphQL mutation that takes an `AddProdutoCommand` input and returns a boolean. That way products can be created through the API like the other product operations.

In the service registration, every other product-related command handler is wired up as scoped: `AddProdutoAtributosCommandHandler`, `AddProdutoMercadologicoCommandHandler`, `AddProdutoFotosCommandHandler` and so on. The one for `AddProdutoCommand` is commented out, with a note saying the handler was not yet in the 018 build. Since the handler now exists in the domain assembly, the fix is to restore that registration as `ICommandHandler<AddProdutoCommand, bool>` scoped to `AddProdutoCommandHandler`, matching its neighbours. A different lifetime or a concrete-type registration would break the pattern that the mutations rely on through `[Service]` injection of the interface.

The registration alone exposes nothing. I also need a `[Authorize]` `AddProduto` method on `Mutation` that forwards the input to the handler, the same way `AddProdutoAtributos` does. Without the registration, that mutation would fail to resolve its handler at request time. The API test theory should get an `addProduto` case with `{}` input. With an empty input it should report the domain error "erro: CriaProdutoSkuCodigoBarra Error: Produtos". That pins down that the mutation resolves, reaches the handler, and surfaces the handler's error instead of a DI failure.